The name-generation code in the domain model uses inconsistent, hard-to-read local variable names for the reflected resource property that holds the name pattern. Here it is called `newNamePI`, and elsewhere there are names like `countString`, `RESOURCE_CLASSNAME` and `ResourceType`. The naming should be made clear and consistent so readers can tell what each variable holds. Behaviour must not change: generated names stay exactly as they are today.

In this method the name format is looked up by reflection in two places. First it asks `resourcesType` for a property named "NewObjectName". If that yields nothing or an empty string, it tries the type named by `resourceProperties` for "NewConceptName". Both lookups pass all four binding flags. Both call `GetValue(null, null)`, so only a static property actually returns a value. The local that holds the `PropertyInfo` is called `newNamePI` in both blocks. That Hungarian-style suffix says little, and it doesn't match the other generators in this namespace. Those are being moved to `nameFormat` and `nameFormatProperty` at the same time.

I'm renaming `newNamePI` to `nameProperty` in both blocks and leaving the rest alone. Each block declares its own local inside its own braces, so the same name can be reused without a clash. I'm not merging the two lookups into a shared helper, even though the code clearly repeats itself. This is a pure readability pass, and pulling the reflection into a helper would widen the change across every generator. The bindings, the property names "NewObjectName" and "NewConceptName", the empty-string checks and the fallback format all stay as they are.

The same rename goes into the sibling file that has identical blocks, where the comments stay. The `StateMachine` and `BaseState` `GenerateName` methods get the broader `countString` to `nameFormat` cleanup. Since nothing changes logically, the check is that the code compiles. An existing test of generated names, such as the "{0} {1}" fallback producing "State 3", should still pass unchanged if such a test exists.